When a fixed asset is created from a purchase-invoice line and its acquisition value is typed in the asset editor, the saved asset keeps its old current and market values. A new asset should be worth what it cost, so those values should follow the acquisition value entered.

On save, the editor copies the form fields into `bem` and sets `bem.ValorDeAquisicao = valor`. It never touches `ValorAtual` or `ValorDeMercado`. So whatever those held before the edit is what gets posted to "ImobilizadoAPI/ItensDeImobilizado/Salva". That is probably zero or some value prefilled from the invoice line. The asset then ends up with a current value that does not match what was paid.

I don't want to overwrite those two fields unconditionally. That would wipe a real depreciated or appraised value on an existing asset. Instead, each one follows the new acquisition value only when it still equals the old acquisition value, meaning nobody has set it independently. The comparison has to happen before `ValorDeAquisicao` is reassigned.

A test should open the invoice-line view, click "+" to include the asset, type 412.000,00 into `txValorDeAquisicao`, and check that the stored asset has `ValorAtual` equal to 412000.00.